On the login page, the server login routine is missing. The page cannot yet sign in with group ID, account ID and password, then load the login status, warehouse list and system settings it needs before moving on.

A failure in the background step also rethrows the exception from the error callback. Nothing catches it there, so the user sees a crash instead of a message.

The page should log in, refuse with a clear error code when the server turns the login down or no warehouse exists, and load the stock status list. Every failure should go to the page's normal error display.

Today the page starts its background work through a helper that takes a success callback and an error callback. The error callback does `throw ex;`. That rethrows on whatever thread the callback runs on, with nothing above it to show a message, and it also resets the stack trace. The page already implements `IBasePage` and has an `ExceptionHandling` path. I will send the exception there instead, so a failed login shows an error dialog like every other page does.

The larger gap is the login itself. I will write a method meant to run in the background. It first calls `networkCredentialLoad`, then builds an empty `LoginStatus` and fills the subscription ID, account code and password. Each of those falls back to an empty string if null. The client version is also sent: "Android.BHT_Ver." when `vmodel.DeviceIsBHT` is true, "Android_Ver." otherwise. After the prefix comes the assembly major version, a dot, and the minor version padded to two digits. Then it calls `ZSAPIAccess.Login3`. A null result becomes an exception carrying `ErrInfo.ErrCode.LOGIN`, so the message comes from the same error-code table the rest of the app uses, not from ad-hoc text.

After a good login the result goes into `vmodel.LoginStatus`. What follows depends on `IsNinushiOptionCommonLogin`. For a shared shipper login, settings belong to the shipper chosen later, so loading them now would load the wrong ones. In that case the method saves the IDs and returns. Otherwise it:
- applies the subscription's login conditions and identifies the edition from `ServiceProduct`;
- fetches the warehouse list only when the account has no warehouse code, and throws `WAREHOUSE_NOT_REGISTERED` if that list is empty;
- loads system settings using `CommonFunc.SystemSettingKeys()`;
- sets the default `Quantity` format to the configured decimal digits, or to zero when decimals are disabled;
- sets query strings from item names;
- copies the subscription name into `NinushiName` when the shipper option is valid.

`saveDefaultValues` runs only at the very end. That way a failed or refused login never overwrites the IDs the user typed last time.

Throwing instead of returning a status keeps the method linear. It relies on the background wrapper delivering exceptions to the error callback, which is exactly why that callback has to stop rethrowing. The warehouse-select and shipper-select page parameters are not read inside this body. I still need to check how the callers use them for navigation after the login finishes.

Separately, the stock status list does not depend on warehouse or consignor. I will load it in its own `Task.Run` using the current `LoginStatus`, so callers can await it once the login has succeeded. The using directives change to match: `DataModel.Authorization` and `Framework.Definition` come in for `LoginStatus` and `ApplicationDefinition`. `DataModel.Light` looks unused and can go, though the build will confirm that. Related pages are being reworked around the same shared view model, so their use of `vmodel.LoginStatus` and `SystemSettings` needs a check too.

Tests should pin down these cases:
- a null result from `Login3` produces the LOGIN error code;
- an empty warehouse list with no account warehouse produces the warehouse error;
- a shared shipper login skips loading settings and warehouses;
- the version string has the right prefix and a two-digit minor version;
- saved IDs are untouched after a failure;
- an exception in the background step reaches `ExceptionHandling` and does not escape.